Some callers refer to enum members by names these plot-control enums do not define. Examples are FreqUnit on the axis unit enum, and Background, Plot, Target, Xlabel, None and the ID_PLOT_CLICK_TYPE_* names on the click-type enum. Those callers fail to compile. The enums need to accept these names so the callers build again.

The unit enum has FrequencyUnit = 0, TimeUnit, Log and Decibel. The click-type enum has explicit values up to YY_AxisMaxTick = 13, plus earlier members such as Inactive, X_Axis and Y_Axis. Callers use other names for some of these, and for some concepts the enum has no member at all. The fix is to tell the two cases apart. Where a name plainly means an existing member, I make it an alias with the same value: FreqUnit is FrequencyUnit, None is Inactive, and the ID_PLOT_CLICK_TYPE_X_AXIS and _Y_AXIS names are X_Axis and Y_Axis. Background, ID_PLOT_CLICK_TYPE_OVERLAY, Plot, Target and Xlabel each get their own value, 14 through 18, above the current highest value of 13. That way they can never collide with an existing click type.

An alias changes nothing for switch statements or comparisons, because it is the same value. One edge case needs care: C# forbids two case labels with the same value. Any existing switch over these enums that would also list an alias needs checking. A test should pin down that each alias equals its target and that the new members are distinct from all existing values.